In the scripted driver, the "music on/off" and "sound on/off" commands find their toggle by position: the first or second child of whatever panel is named SettingMenu. They are accepted whenever that panel is active, even if the toggle itself is hidden. If the settings layout changes, the commands silently flip the wrong control or a control the game never reads. They should act on the same music and sound controls the game manager uses, and only when that control is visible on screen. Each named button's visibility and press action should also stay in step.

Today the command handler treats "music" and "sound" specially. It accepts them only in the GamePlay scene, and only when some panel named SettingMenu is active in the hierarchy. It then reaches into that panel's transform and takes child 0 for music or child 1 for sound, fetches its Toggle and sets isOn. So the driver depends on the order of children under the settings panel, not on which objects the game treats as its music and sound controls. A gated check also passes when the panel is shown but the toggle under it is not, which lets the driver do something a player could not.

The game already holds the right references: Manager.UI.MusicButton and Manager.UI.SoundButton. I mean to resolve a toggle transform once, near the top of the handler. It is null outside GamePlay, null for any verb other than music or sound, and otherwise the matching UI field. The branch then needs that transform to be non-null, its gameObject to be active in the hierarchy, and the argument to be "on" or "off". After that it sets isOn on its Toggle and steps the engine, as before. This drops the Panels name search entirely. It also makes visibility a property of the control itself, which covers the case of a hidden settings panel too, since a child of an inactive panel is not active in the hierarchy. The Scene check must be done before touching Manager, since Manager is probably only set for the gameplay scene. The chained conditional keeps that order.

The button bookkeeping has a smaller version of the same problem. Buttons maps a name to its GameObject and Presses maps the same name to its Action. They are filled in two statements and looked up on their own, so nothing stops them drifting apart. I will fold them into one dictionary whose value is a named tuple of the shown object and the press action. Build creates it, Button stores both at once and returns the made object, and the "press" branch and the screen summary read the Shown field for visibility and call Press. The behaviour of press and of the buttons list in the summary should not change.

In BuildGamePlay I also mean to create the Player object later, right before its tag, rigidbody and collider are set. The prefabs container and the car and explosion setup then come first. Keeping creation next to its setup makes the block easier to read. It probably also changes where Player sits in creation order relative to the prefab objects. Anything in the other files that relies on that order still needs a look.

Edge cases: "music" with no argument or with an argument other than on or off still falls through to the later branches as before. Outside GamePlay, toggle is null, so the commands are rejected just as the old Scene check rejected them. If the UI fields were ever null inside GamePlay, the branch would also be skipped rather than throw.

A test should show that "music off" and "sound on" change the Toggle on Manager.UI.MusicButton and Manager.UI.SoundButton respectively. It should show that both commands are refused while those toggles are inactive, and refused in the Shop scene. It should also check that "press" still runs the right action only for a visible button, and that the summary lists the same buttons.